If duplicating or importing sets fails partway through on the P25 WAN list grid, the progress bar never goes away. The failure is also not recorded anywhere. The screen is left stuck behind a busy indicator, and nobody can later see what went wrong. A failed duplicate should still stop the progress bar and leave the grid in its normal state. The failure should be logged with its message and stack trace. The other set grids that duplicate the same way have the same gap and need the same handling.

Today the duplicate starts AsyncDuplicateSets on a worker task and chains AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context, passing cancellationToken. AsyncDuplicateEnd is the only place that calls RPM2_Utilities.ProgressBar.StopProgressBarInUIThread. If the worker throws, the continuation is skipped, so the bar stays up and the exception is dropped unobserved. The comment beside the call even treats skipping as intended ("we won't have final network lists").

I'll change the option to TaskContinuationOptions.None so the continuation runs after a fault too. Inside AsyncDuplicateEnd I check value.IsFaulted first. If it is faulted, I log the base exception's message and stack trace through Logger.Error under ScreenType.BaseP25WAN, then let the method go on to stop the progress bar and refresh the grid state. The alternative is a second continuation with OnlyOnFaulted, but that splits the cleanup and leaves the progress bar handling duplicated. Keeping a single end handler is simpler. The guard on value.Result has to become !value.IsFaulted && value.Result != null, because reading Result on a faulted task rethrows the AggregateException on the UI thread. Cancellation is a separate edge: with None, a cancelled token probably still skips the continuation, so that path needs a look.

The sibling grids (conventional, P25 group, EDACS group, site list) use the same pattern and get the same change. Their comments about "runs only on success" need rewording. A test should make AsyncDuplicateSets throw, then assert that the progress bar is stopped, that an error is logged, and that no result message is shown. A second test should confirm the skipped-names message still appears on success.